Setting a trigger mode on newer firmware clears the "trigger each spectrum" flag. Reading the mode back also gives a wrong value whenever that flag is set. The mode and the flag need to be read and set independently, so the choice of one survives a change to the other.

Today the getter casts triggerInConf & 0xFF to TriggerModes, and the setter keeps only triggerInConf & ~0xFF before OR-ing in the new mode. The existing comment says the low byte holds the mode, but the trigger configuration keeps a flag in bit 4, inside that byte. Setting TriggerMode therefore wipes the each-spectrum flag. When the flag is set, the getter returns a number that is no TriggerModes value, so the panel cannot show a proper mode label. The fix is to narrow the mode field to the low four bits, using 0x0F in both the getter and the setter, and to correct the comment. The older-firmware path, which maps 0x06 to HardwareTrigger, already sits within those four bits, so narrowing the mask leaves it unaffected.

The flag's own accessor probably masks bit 4 by itself, but I still need to check that it doesn't clear the low nibble. A test should turn the each-spectrum flag on through the panel, then set FreeRunningTriggerStart and reopen the device. After that it should assert that the label reads "Free-running (trigger on start of exposure)" and that the checkbox is still checked. Finally, it should restore the default settings.